The generated Globals object for the BlobPartyEaster2016 event project starts in the event skin. That project's scene actually holds the normal skin, because its home is in the normal skin. Generated scenes should match what each project's scene really holds, so the event game starts where it should.

Today `Globals` calls `GameTypeManager.SetProject(project)`. That method sets `project` and then sets `_skintype` from `DefaultSkin`. `DefaultSkin` maps FruitParty, ValentineConnect, EasterConnect and SlideSaintPatrick to their themed skins. It also maps BlobPartyEaster2016 to its own `BlobPartyEaster2016` skin, and that is the wrong case. A scene built for BlobPartyEaster2016 therefore starts in the event skin rather than Normal. The other four projects and the Normal default are correct.

I could drop that one case from `DefaultSkin`, but the method's name presents it as the runtime's idea of a project's skin. What I actually need is "what this scene holds", and that is a scene-building fact. I will put the mapping inline in `Globals` with a comment explaining that the event game's home uses Normal. Then I will delete `SetProject` and `DefaultSkin` from `GameTypeManager`. Before removing them, I still need to search for other callers, and I need to confirm that `project` and `_skintype` can be assigned from here. A test should build Globals for each project and pin the skin: Normal for BlobPartyEaster2016 and for unlisted projects, and the themed skin for each of the four listed ones.